Loading a processing-exception record and touching its lazy parent properties (the linked OverTime or ExceptionType) crashes with an index-out-of-range error when the foreign key points at a row that no longer exists or was never created. These navigation properties should come back empty (null) in that case rather than throw. The same fix is needed across the other processing-exception models that use this lookup pattern.

Right now OverTimeOverTimeFK and ExceptionTypeExceptionTypeFK return null only when the foreign key is below 1. Otherwise they run a SELECT through DTO.OverTime_X or DTO.ExceptionType_X and take element [0] of the result. If the query finds no rows, as with a dangling key, a deleted parent, or a key that was never committed, indexing the empty result throws. That turns a simple property read into a failure in whatever serializes or displays the model.

I'll replace the [0] index with FirstOrDefault(), which means adding a using for System.Linq. This assumes the _X methods return something enumerable, which they probably do since they are indexed. Writing an explicit count check around each lookup would also work, but it would bloat these one-line getters. FirstOrDefault matches the null that the "FK < 1" branch already returns, so callers have one missing-parent value to handle. One side effect: when the lookup finds nothing, the backing field stays null, so the next read queries again instead of caching the miss. That seems acceptable.

The same [0] pattern appears in the sibling processing-exception models (BiometricIris, VesselRegisterAppn, CustomerTaxAuthority, DataChangeRequest, AdmissionApplication and others), so I'm changing them all the same way. A test should set a positive FK with no matching row and assert the property returns null without throwing. It should also confirm that an existing row still loads and is cached.